Two problems with the IBKR option data source. VIX readings that arrive through the Interactive Brokers tick stream are tagged as coming from Cboe, even though we receive them through the broker's feed. Anything that weighs or audits volatility by its origin is therefore misled. The source also cannot be disposed asynchronously, so hosts have no clean way to tear down its market-data state on shutdown or reconnect.

Today, when a tick arrives for the VIX request, the handler builds a VolatilityReading only for TickKind.Last with a positive price, and it stamps that reading with VolatilityOrigin.Cboe. The value is Cboe's index, but we get it through the TWS client, with the broker's timing and possible delay. Calling it Cboe makes it look like a direct exchange read. I am relabelling it with the broker origin and leaving the filter and the timestamp alone. Non-positive or missing prices and other tick kinds still produce no reading, and the callback still runs outside _gate. Consumers that check origin, probably ranking or fallback logic elsewhere, need a look so that they treat the broker value correctly rather than ignoring it.

I am also making IbkrOptionDataSource implement IAsyncDisposable. The disposal body probably needs to cancel the outstanding market-data requests on _client and detach handlers under _gate. It must also cope with being called twice or while a reconcile pass is running. Tests should pin down that a VIX last tick yields the broker origin and that a second dispose is harmless.